The word-decoding code is full of `(uint)` casts wrapped around values that are already unsigned 32-bit. This covers the CSV export switch, the amplitude histogram filler, the TDM scan and the hit-time reader. There is also an `(int)` cast on a literal shift count. The casts make the bit-field extraction harder to read and compare against the protocol layout, and they suggest that a sign conversion happens when none does. I want these expressions to read as plain shift-and-mask operations. Every decoded field, label, histogram entry and CSV value must stay exactly the same.

Each field is extracted with the same pattern. The code shifts the raw word right, ANDs it with `maskValue`, and often wraps the shifted part or the whole AND in a `(uint)` cast. The raw word comes from `reader.ReadUInt32()`, and that result is itself cast to `(uint)` before being assigned to `value`. `maskValue` is declared as `UInt32`, and so are the locals in the TDM scan. So on a `uint` operand the shift already gives a `uint`, and the AND of two `uint`s is a `uint`. The casts add nothing to the arithmetic. They only make the reader stop and wonder whether the source might be signed, for instance whether a right shift could drag in sign bits from bit 31.

The fix is simply to drop the redundant conversions and leave the shift amounts, masks and narrowing casts alone. I am not pulling the repeated shift/mask pairs into a helper or a table of field descriptors, even though the repetition across cases invites it. A helper would change the shape of every case at once. I would rather keep this a pure readability cleanup whose correctness is obvious by inspection. The `(byte)` and `(ushort)` casts on channel, time, hitId, tagId and amplitude stay, because those are real narrowings that the compiler requires. The `(AmplitudeId)` conversion and the `(int)` comparison against `EdgeTypeSelected` also stay, because they carry meaning. In the spill-trailer test, the `(int)20` shift count becomes a bare `20`, since the count is already an `int` literal.

This is only a no-op if every source really is `uint`. `value` clearly is, given the `ReadUInt32` assignment. I still need to confirm the declared type of `value` at each call site, and the type of the `x_word` parameter in the amplitude routine. If `x_word` were an `int`, removing the cast would turn a logical shift into an arithmetic one for words with bit 31 set. It would also widen the `&` with a `uint` mask to `long`. Most results would be masked back into range, but the enum cast comparison would then operate on a different type. I expect it is `UInt32`, like the others, but I will check before relying on it.

The `switch` statements on `(value >> 12) & maskValue` and `(value >> 26) & maskValue` keep switching on a `uint`. The integer case labels therefore still convert implicitly, and the `default` arms behave as before. The `if` tests comparing against `0` likewise stay `uint` comparisons. `.ToString()` on a `uint` prints the same digits whether or not it was cast first, so CSV text is unchanged.

Other files in the project probably use the same pattern, for example the `UFE_Protocol.Mask` helpers. Those should get the same treatment for consistency, after the same check that their inputs are unsigned. Nothing else should need to change, because no signature or output format moves.

A test should pin down that behaviour is identical. It should feed a fixed set of raw words through the CSV decoding and compare the resulting columns against expected strings. The set should cover each `WordId`, both spill trailer variants (bit 20 clear and set), TDM start and end, and a special word with bit 20 clear. It should include words with bit 31 set and all field bits set, to prove that no sign or width effect sneaks in. Similar checks on the time and amplitude histograms should confirm that channel, bin and edge selection are unchanged. They should include edge bit 15 both ways and the `EdgeType.Both` case.